The filter variables in this report query method are confusing to maintain. They are locals, but their prefix looks like the shared `gc...` fields on `loLdcommon`, so they read as globals. Two names are also wrong. The "team leader" filter actually matches `A.INTRODUCER_CODE`. The "introducer" filter matches family, sub-family, dealer, team leader, introducer or sub-brokerage columns, depending on flags. I want these locals, and the line-number local in the error handler, named so they say what they hold. The SQL produced for every case must stay exactly the same.

The method builds up a report SQL string in `lcRptsqlcmd`. First it prepares several WHERE fragments. When the branch id starts with "S" and `gnSubho` is 1, it loops over `gaSubbranchho` and ORs together `A.BRANCH_NUM`, `A.RELATIONSHIP_ID`, `A.DEALER_CODE` and `A.INTRODUCER_CODE` comparisons, each closed with " 1 = 0)". A second loop over `gaSubbranchcode` then builds one more fragment whose column depends on which of `gnFamilyfilter`, `gnSubFamilyfilter`, `gnDealerfilter`, `gnCurDealerfilter`, `gnTeamleaderfilter` or `gnIntroducerfilter` is set, with `A.SUBBROKERAGE_ID` as the fallback. When `gnSubho` is not 1, the first four fragments become single equality tests on `gcBranchcode`.

The trouble is purely in naming. These fragments are declared as locals but carry the `gc` prefix, which everywhere else marks fields on `loLdcommon` such as `gcBranchid` and `gcFirmnumber`. The file's local convention is `lc`, as in `lcRptsqlcmd`. Two of the names are also wrong about their content. `gcTeamleaderfilter` only ever compares `A.INTRODUCER_CODE`. `gcIntroducerfilter` is a filter on the chosen hierarchy level and only sometimes touches the introducer column. Anyone reading case 1 or case 2 would pick the wrong fragment by name.

My plan is to rename the fragments to `lcBranchfilter`, `lcRelationshipfilter`, `lcDealerfilter`, `lcIntroducerfilter` and `lcHierarchyfilter`. The mapping needs care, because the introducer name moves. The old `gcTeamleaderfilter` becomes `lcIntroducerfilter`, and the old `gcIntroducerfilter` becomes `lcHierarchyfilter`. In the declaration block I carry all five fragments across, and in the "AND (" initialisation the same four. In case 1, the fragment after `StringTable.GetString(406584)` switches to `lcIntroducerfilter`. In case 2, that same spot also uses `lcIntroducerfilter`, and the fragment after `GetString(420254)` uses `lcHierarchyfilter`. A blind search-and-replace of "Introducer" would swap these two and quietly change the SQL, so I rename them one by one.

I also considered two alternatives. One is adding comments beside the old names. The other is promoting the fragments to fields to match the `gc` prefix. Comments leave the misleading names at every use site. Fields would widen their scope for no benefit, since they are rebuilt on every call. Renaming the locals is the smallest fix that makes each name true. While I'm in the method, I'll rename `strline` in the catch block to `lcLineno` for the same convention. I'll also drop the `_ =` discard on `moDataadapter.Fill(loTable)`, since the returned row count isn't used and the code reads `loTable.Rows.Count` right after. That has no effect on behaviour.

Nothing outside the method should refer to these locals. Still, I need to check cases 3 onward and the rest of the method for any leftover `gc...filter` references. The compiler will flag any I miss, since the old names will no longer exist. The loop logic, the early `break` when the next entry is blank, the " 1 = 0)" terminators, and the firm-number concatenations all stay as they are.

A test should pin down that the generated `lcRptsqlcmd` is byte-for-byte identical before and after the change. It should cover report cases 1 and 2 with `gnSubho` both 1 and not 1, and a non-"S" branch id where every fragment stays empty. It should also exercise each hierarchy flag and the sub-brokerage fallback. Most important, it should assert which fragment lands after each `StringTable` segment, so that a swap of the introducer and hierarchy fragments would fail.